The blank "no channel" entries in the measured-value and set-point pickers are still built with the old `Physics.CategoryE.ENM` and `Physics.UnitE.ENM` values. Those names belong to the physics category and unit enums that are being reworked into descriptive, consistent names across all instrument models. This file needs to follow the new enums so the project builds, with the blank choice behaving exactly as before.

In this file the channel lists get a blank `Selection` inserted at index 0. It is used as the "no channel" choice in both `AvailableChannels` and `AvailableSetPtChannels`. Each blank entry wraps an `MBasicInstrumentChannel` with an empty name and a null owner, and it is typed as `MeasuredValue` or `SetPoint` respectively. Its category and both units currently use the `ENM` members. The physics enums are being replaced by descriptive names such as `Dimensionless`, `DimensionlessWithNoFactor`, `TemperatureInCelsius` and `VoltageInVolts`, and the old names have to go everywhere. Instrument models like the Optisonde and the HP34401A are moving unitless channels to `Dimensionless` with `DimensionlessWithNoFactor`. That is the natural equivalent for a placeholder that carries no quantity, so I use it for both the display and raw units of both blank entries.

The blank entry's name, its type and its insertion position stay as they are. The selection logic that follows also stays: when no entry's channel matches the selected one, or when the selection is null, the slot is cleared. That logic compares by channel reference, so the new unit values cannot affect it. Other places that build placeholder channels or match on `ENM` probably need the same update, so I still have to search the rest of the project. A test should check that index 0 of both lists is a blank, dimensionless entry, and that a null selection still clears the slot.